The chart export code no longer builds against the regenerated model types. Enum values and nested types were renamed, and the text-properties helper's boolean parameters changed. Chart export must compile again and produce the same output for axes, data labels, error bars, trendlines and manual layouts.

In this file the category and value axes both call BuildTextProperties with the named argument rotatable: true. Elsewhere in the chart export, the data-label path passes includeBodyStyles: true. The helper's signature has probably moved to a single boolean whose name matches neither, so both named arguments now fail to compile. Positional true is the smallest fix, and it does not tie the call sites to whatever the parameter is now called. It only works if the second parameter still means "rotatable" for axis labels. I need to check that the helper's single flag really covers both the rotation and the body-style behaviour. Otherwise axis text or data labels would change quietly.

The sibling files also need the renamed enum members, such as ErrorBarDirection.Unspecified and ManualLayout.Types.LayoutMode.Unspecified. A test should export a chart with rotated axis text styles and styled data labels and check that the emitted text properties are unchanged.